The NVR gateway's video filter writes its scratch binary file to a hard-coded `g:\` drive path. It fails on any machine without that drive, and it leaves a file behind every time it runs. It should write to a location that exists on every machine, and the file should be cleaned up automatically when it is no longer needed.

Right now the constructor builds the file name as `g:\FileDispatcherFilterVideo{guid}.bin`. If a file with that name already exists, it deletes it. Then it opens the file with `File.Open` using `CreateNew` and `ReadWrite`, and wraps the stream in `binFile`. The drive letter only exists on some developer machine, so the open fails elsewhere. Even where it works, each instance leaves behind a GUID-named file that nothing ever removes. I'll build the path from `Path.GetTempPath()` so it resolves on any host. I'll keep the GUID suffix and the same file-name pattern.

For cleanup, I'll open a `FileStream` directly so I can pass `FileOptions.DeleteOnClose`. That way the OS removes the file when `binFile` is closed or disposed, or when the handle is released. I prefer this over adding explicit delete logic in some disposal path, because it doesn't depend on that path running. I'm also using `FileShare.None` and a 4096-byte buffer. The existing delete-then-`CreateNew` guard stays as it is, even though a GUID collision is unlikely. Whether anything else reopens this file by name after writing still needs a look, since `DeleteOnClose` with `FileShare.None` would stop that from working. A test should construct the filter, confirm the file exists under the temp directory, and confirm it is gone once the writer is disposed.